The project document list shows wrong type labels and status colours. Invoices should be labelled by their kind (for example partial or final invoice), not the generic type. Paid and accepted documents should show as success, partially paid as warning, and finalized or sent as info. The enums have moved to new names: Accepted, PartiallyPaid, Finalized. The list has to match them.

Today `ProjectDocumentItem.TypeText` uses the kind label only when the row's type is `DocumentType.Dunning`. Every other type falls back to the generic document-type label. The `StatusKind` switch still uses the old status names: `Closed`, `Partial`, `Overdue` and `Open`. The document status enum is probably being renamed alongside the appointment and project status enums, which move to `Done`/`Cancelled` and `Paid` in other view models. So these branches no longer match what the domain uses. Invoices are the documents whose kind carries meaning, so `TypeText` should use `Options.KindLabel` when the type is `DocumentType.Invoice`.

I map `Paid` or `Accepted` to Success, `PartiallyPaid` to Warning, and `Finalized` or `Sent` to Info. I drop the `Overdue` arm because overdue is already handled by `Row.IsOverdue`, which takes priority and yields Danger. Anything unmapped stays Neutral. I still need to check how dunning rows are labelled after this, and whether other views or `Options` still reference the old names. A test should pin down the label for invoice rows, the label for non-invoice rows, the colour for each status, and that `IsOverdue` overrides a `Paid` status.